When a measurement parameter has more than one name in the enum (for example W_OVER_R_AB, which equals A1A2B1B2), converting it to receiver bits can return no receivers. A trace showing that measurement then gets none of the receiver data it needs. The conversion should give the same receivers whichever name the value is known by.

Today ConvertMTMeasParamToAppropriateBit passes param.ToString() to ReceiverBits. When several enum names share one value, ToString returns just one of them, and .NET does not say which. ReceiverBits reads the receivers from the MEASTRL_MEAS_ form of the name, so it probably returns 0 when it is handed one of the other aliases. This matters more now, because the averaging block computes the shown traces' responses from the channel's receiver data. A missing receiver would leave such a trace empty.

I could keep a fixed table from alias to receivers, but it would go stale as names are added. Instead I walk Enum.GetNames and, for each name whose parsed value equals param, call ReceiverBits on it. Once one of them gives a non-zero result, I keep it and call ReceiverBits on no further names. If no name resolves, bits stays 0, which is the same result as today. The TwoPortReceivers mask when the external test set is off stays as it is. A test should check that W_OVER_R_AB and A1A2B1B2 produce the bits of the matching MEASTRL_MEAS_ name, both with the test set on and with it off (masked).